In FishingBattleUI, the battle UI is hard to read because many fields and accessors have opaque short names like aax, abf, acn, acu and ade. They should be replaced with descriptive names, with behaviour left unchanged, so the skill-icon, capacity, seat and control-panel logic is understandable and maintainable.

The class declares a block of pass-through properties such as aax, aay, abe, abf, aav, abb, aev and aew. Each only returns a real member: bullet_capacity_gray_icon, bullet_capacity_icon, skill_capacity_gray_icon, skill_capacity_icon, m_bulletCapacity, m_skillCapacity, headMenu and headMenuChairID. Next to these are unnamed fields like ade, adf, adm, acn, acj and acu that carry the auto-shoot, clear-all, control-panel and cannon-seat state. In the skill-icon branch, which runs when InitiativeSkillId is nonzero and gameSelfIndex is 0, the four loaders are set through those aliases, so a reader can't tell which icon is which. I'll point the four url assignments straight at the named GLoaders. I'd rather remove the aliases than just rename them, since they add indirection and nothing else.

The class is partial, so every use in the other parts has to move at the same time or the build breaks. That covers the head-menu handlers, the capacity hiding on exit, the auto-shoot and clear-all callbacks, the control-panel handlers and btn_ShenLinSP_Hit. For the state fields that don't alias anything, I'll rename them in place: autoShootOn, autoShootOff, isAutoShootPending, controlPanel, cannonSeat, isSeatShown, and so on. The change should not alter behaviour. A check should confirm that the project compiles and that all four skill icons still load the same skillIcon URL.